Four activities (the main screen, the delivery menu categories, a category's cards, and a full section) each set up their cards RecyclerView with the same four lines: find the list, give it a vertical layout, add the card spacing, attach the adapter. The duplication should go, so that every card screen stays consistent when the setup changes.

Right now each activity finds its RecyclerView by id and gives it a LinearLayoutManager, an ApplicationCardsItemDecorator and its own adapter, all written out by hand. The adapters differ: CategoryCardsAdapter, MenuCategoriesAdapter, FullSectionCardsAdapter and plain ApplicationCardsAdapter. The subclasses are probably all ApplicationCardsAdapter, since the main screen already passes a plain one. All four activities seem to share this base activity, which already holds shared helpers such as LoadLPImage. So the natural spot is a protected method here that takes the list id and an ApplicationCardsAdapter. I'll need the Android.Support.V7.Widget and Frontend.Activities.Main usings in this file.

The callers keep their adapter fields because they use them elsewhere. They pass their own ids (rvCategoryCards is used twice, plus rvFullSectionCards and rvMainScreenCards), and then they can drop their Android.Support.V7.Widget using. I should check each caller still calls the helper once per creation, since it adds an item decoration each time. A quick check of each screen should confirm the lists still scroll vertically with the same card spacing.